The costume shop scripts no longer build against the current shared APIs. The title row still goes to the element view as an array. The hero stat lookup names its type through the CSDataLibrary namespace. The costume icon load passes too few arguments. These three call sites need updating so the costume shop compiles and behaves as before alongside the other screens.

The costume shop code calls three shared APIs in ways that no longer match them. CostumeShopHeroListScript hands the title row to elementViewScript.AddChild wrapped in a new GameObject array. CostumeShopListScript declares the stat result as CSDataLibrary.CharacterStatInfo. CostumeShopListSlotScript calls LoadCommonResource<Texture> with only a path. The sibling screens are being brought in line the same way. HeroCatalogueScriptWithN2 now passes a single object to AddChild. GoodsScript drops the CSDataLibrary prefix on GameDataTable. GuildRaidScript passes a trailing false to LoadCommonResource. So I match those call shapes here rather than adding overloads or aliases on the library side.

The trailing false on the texture load is the one that can change behaviour. I pass it to match the guild raid call, but its exact meaning in LoadCommonResource still needs a look. I should confirm the icon still shows and is still assigned to iconTexture.mainTexture. A quick check is that the costume shop opens, the group title lays out at titleHeight, the face prefab path resolves for non-costume heroes, and goods icons appear.